In the product order form, clicking the button in an order row's product-name cell does nothing. Clicking a column header or closing a cell's dropdown list also has no effect. A user should be able to pick a product from that button, with the product list showing the product's store, and the rest of the row should behave as expected.

Right now the form's event wiring connects the grid's CellEdited, CellValueChanged, CurrentCellChanged, DropDown, EditingCell and key events, but nothing for ColumnButtonClick, ColumnHeaderClick or DropDownHide. Handlers for these probably exist in the form's code under the usual gridEX1_ names, so the grid has no path to them. The product-pick button on the name column never reaches the code that opens ProductsList and fills in the row. I want to add the three subscriptions next to the existing ones, in the same style, rather than rework the handlers themselves. I still need to check that gridEX1_ColumnButtonClick, gridEX1_ColumnHeaderClick and gridEX1_DropDownHide exist with the right signatures.

A test should build an order row the way a user does. It selects the row, raises the grid's ColumnButtonClick on the ProductName column, answers ProductsList with a chosen product, then types Few and Price. Afterwards the row should hold that product. Since a row can lack a unit of measure, TheUOM on the item data should probably never come back null.